The part total summary (the schedule query's Schedule_TotalSummary view) computes a running balance per sales-order line. It starts from the first period's on-hand quantity, then adds supplies and subtracts demands into CountQty. The summary's displayed on-hand figure does not reliably match the quantity that balance starts from, and may carry over from an earlier load. Users read the on-hand figure next to the balances and need it to be the starting stock the balances build on. When there is no body data, it should read zero.

CalculateCountQty walks the period rows of BodyData. Whenever SoType, SoCode or SoSeq changes, it starts a new group, reads the sales-order fields and seeds decTotal from that row's Onhand. Every row then adds CalculateRowCountQty to decTotal, which yields CountQty. With one period holding Onhand 25 and SODemand 10, CountQty should come out as 15. The loop never records the starting Onhand where the summary's on-hand value, which I take to be held in __onHand, can pick it up. Nothing resets that value either when the method returns early because BodyData is null. So the figure the user sees is probably unrelated to the balance or left over from a previous load.

I want to capture the value inside this same loop rather than in a separate pass over the rows or from the head row. The loop is already the one place that decides which Onhand seeds the balance. Taking it there keeps the two numbers in agreement by construction. Concretely, I clear __onHand to 0 at the top of CalculateCountQty, before the null check, so an empty load reads zero. Then, in the group-start branch, I store decTotal when i is 0, so the very first row's Onhand is the one shown. Later groups for other order lines reseed decTotal but leave the displayed value alone. I should check that OnHand formats __onHand in a way decimal.Parse can read back.

The test needs a TotalSummary subclass whose LoadBillData hands back a prepared head row and body DataSet. Its ParaSchema points AboveDetailData at the head table's default view, at row 0. The head row carries PartId, order fields, InvAttr and the iRounded/iMerge flags. The body table carries Onhand and every supply and demand column plus CountQty. After LoadById(null), the test should pin CountQty at 15 and OnHand at 25.